Several transforms carry casts that change nothing, such as a string literal cast to string, or values cast to the type they already have. These casts clutter the code and suggest the declared types are looser than they are. They should go, and behaviour must stay exactly the same.

In the transform, the placeholder name for test mode is written as a string literal cast to string. The range loop also casts entry.Expr to ExpressionTreeNode before calling IsCodeAttribute. In the kernel transform, the result of arrayIndexer.DeepCopy() is cast to ExpressionTreeNode and then assigned to a variable already declared with that type. All of these casts are probably redundant, because Expr and DeepCopy presumably already have ExpressionTreeNode as their static type. I am removing the casts rather than switching to `as` or widening the declarations, since the goal is less noise, not a different typing scheme.

Before I delete the Expr cast, I want to confirm that IsCodeAttribute still binds to the same method. If it is an extension method and Expr were declared as a base type, dropping the cast could silently pick another overload. The inferred type of `name` stays string, so the later assignment from AddUniqueLocalVariable still compiles, provided that method returns string as it probably does. Nothing here should change behaviour. The check is that the project builds and the existing transform and kernel tests still pass unchanged.